The low-pass filter setup uses misleading local names. The variable holding the cutoff frequency is called `samplerate`, and the half-order is called `b1`. Anyone reading or tuning the filter has to work out from the comments which value is which. The names should say what the values are, with no change in behaviour or in the coefficients produced.

The code divides `IntN` by `IntFactor` and then by two, in double. That quotient is the cutoff, and it is later scaled by 1.05 when passed to `FirCoefficients.LowPass`. The sampling rate is actually `IntN` itself, passed as the first argument, so naming the quotient `samplerate` is wrong. `b1` is `IntN / 2`, the half-order that makes the filter 2·b1 + 1 taps long, and the name says nothing. I'll rename them to `cutoff` and `halfOrder` and reword the comment so it refers to the half order instead of `b1`.

Both are locals, so no callers are affected. The argument order and the arithmetic stay identical, and with the defaults the cutoff is still 6.3 of 96 and the filter still has 97 coefficients. Related renames elsewhere (`dsssSample2`, `fdev`, the Develop button) follow the same aim of names matching meaning. The test referencing `wsRoundButtonDevelop_Click` has to track that rename. A test here would only need to confirm that the coefficient array is unchanged, for example 97 taps for `IntN` of 96.